Recomputed matrices that should count as the same are sometimes reported as different. This happens when an entry is at or near zero and tiny float drift pushes it slightly off. The equality check should ignore that drift, including for entries near zero. Otherwise needless change detection fires.

Right now `Same` compares each of the 16 entries with `Mathf.Approximately` and nothing else. That tolerance is relative to the larger of the two values. An entry that should be zero but comes back as a tiny residue from recomputation, such as a rotation term, therefore fails the comparison, even though the drift is negligible next to the rest of the matrix. A fixed absolute epsilon would help near zero, but it would not scale with translations or scales of very different sizes.

My plan is to shift both values by the same offset before comparing: twice the larger magnitude of that entry's column across the two matrices. Every sum then stays clear of zero, and the tolerance scales with the column's size, so a near-zero entry is judged against the column's magnitude. Entries go through `index / 4` to pick the column, which matches Matrix4x4's column-major indexing.

A test should pin down a few cases. A matrix with a near-zero drift entry should compare equal. A real change in a small entry relative to a large column should still register, or at least that trade-off should be checked. An all-zero column gives an offset of zero, so those entries fall back to the original behaviour, and that edge also wants checking.